In the list of items to open, the warning that a filter is invalid does not refresh while the user edits that filter. It keeps showing the state from when the list was built. The warning should appear or clear as soon as the filter text changes, so mistakes are caught before loading.

FileOpenItem is a plain data-contract class with auto-properties, and it raises no change notifications. The view probably binds to HasInvalidFilter, which I expect is a computed value that depends on Filter. A two-way binding writes Filter back into the item, but nothing tells WPF that HasInvalidFilter may now differ, so the indicator goes stale. I could re-evaluate validity in the view's code-behind or through a converter on Filter. Making the item implement INotifyPropertyChanged keeps the dependency next to the data, though. Filter gets a backing field, and its setter raises PropertyChanged for nameof(HasInvalidFilter).

I don't raise a change for Filter itself, because the binding already owns that value. The event is not a DataMember, so it is never persisted. When the serializer sets Filter during load, there are no subscribers yet, so the notification does nothing. A test should set Filter and assert that PropertyChanged fires with the name HasInvalidFilter.